The flop panel still takes its UI ID from GameUIPanelNames and checks the gem item type through the ItemKind enum. The rest of the UI and item code now identifies panels and item types through MFUIConstant and ItemBase. This panel should do the same, so there is one source for these values and its registration and gem-count display stay consistent.

Today MFUIFlopPanel.GetID returns the GameUIPanelNames.MFUIFlopPanel value cast to uint. When it fills the item name label, it appends "X" and the count only when getItemType() equals ItemKind.ITEM_KIND_BAOSHI. Other code now aliases panel IDs to MFUIConstant (UI_ID now points at MFUIConstant entries) and maps item types onto ItemBase.ItemType (GEM among them). So this panel is one of the places still on the old enums. I'm switching GetID to MFUIConstant.UI_ID_EndlessDefenceSettle, since this panel is the endless-defence settle screen, and the gem check to ItemBase.ItemType.GEM.

I'm using the constants directly rather than the new ItemBaseTypeEnum.ItemGem alias, because ItemBase is the underlying source. I still need to confirm that UI_ID_EndlessDefenceSettle is the ID the UI manager and callers use to open this panel. Any code that opens it by the old GameUIPanelNames value has to move too. A test should check that a gem item shows "Name" + "X" + count, that other item types show the plain name, and that the panel opens and closes under the new ID.